The diagnosis form refers to enum members that no longer line up with the shared enums the project now uses. Across the code base, decree values, ordering modes for thermal bridges and message kinds are being brought onto one consistent set of names. This form still uses the old ones. The affected spots are the decree forced while running scenarios, the warning shown when normalization is switched on, and the thermal-bridge ordering used for the combined FEM printout. Each should name the current member, so the form builds and behaves like its siblings. The normalization warning should be identified as that specific diagnosis message, not a generic "attention" box.

In the scenario handler, frmDiagnosi saves the project's Decreto, forces a fixed eDECRETO value and mirrors it into DecretoUltimoCalcolo before the Select on the button Tag. The forced value is UfficialeFinale_11300_1_e_valutazione_energetica1_3. The other forms that force a decree temporarily, such as the Superbonus XML export in frmTermolog, are moving to Legge90_NORMATIVA_NAEVLARIX. I'll use that same member here, so the diagnosis calculation runs under the same decree as the other temporary switches. The comment about keeping DecretoUltimoCalcolo equal to Decreto still holds, because both assignments stay paired.

The normalization toggle builds a frmMsgBox with E_MESSAGGIO.Attenzione. I'm switching it to E_MESSAGGIO.DIAGNOSI_NORMALIZZA so the box is tagged as this particular message. The title and text stay as they are. Whatever frmMsgBox does differently per message kind still needs a look. Setting pDiagnosi.NormalizzaTemperature from the checkbox is unchanged.

For the FEM print, clCollezionePontiTermici.RetrieveFromDB is called with E_ORDINA_PONTI.idDB. That member isn't in the set the other call sites are converging on. ctrOpzioniVerifiche_Strutture uses id_asc for the same kind of full read, while the print paths in clDiagnosiPerStampa and frmTermolog use naturale. This call reads every bridge by record id, so id_asc is the faithful mapping. I'm not choosing naturale, because that would change the printed order silently. The remaining arguments stay the same.

Other files referencing these enums probably need the same treatment, so I'll search for leftover old member names. A build catches the renames. A test should check that the scenario run leaves the project's Decreto restored afterwards, and that the FEM printout lists bridges in ascending id order.